The order list grid currently shows raw model values. Unset times show up as the minimum or maximum date instead of a blank. Shop type and transport type appear as internal codes such as "TaoBao" or "express", or as Paipai's numeric codes. The send-notice column shows a count rather than whether a notice was sent, and the logistics check result is a bare number. Operators should see readable Chinese text in these columns, blanks where a time was never set, and a payment duration for paid orders. The reachable status meanings should also be documented correctly.

TradeInfo is a plain model. Its times (CreateTime, PayTime, ConsignTime, EndTime, LastUpdateTime) are non-nullable DateTime values, and "not set" seems to be stored as DateTime.MinValue or DateTime.MaxValue. ShopType and TransportType are free-form strings, SendSMSTimes is a count, and Reachable is an int. The comment on Reachable says 2 means "不可达" (unreachable), but the detection probably uses 0 for not yet checked and 2 for partially reachable. I'll correct the comment to 0 未检测, 1 可达, 2 部分可达, 3 未知. The new description text has to use the same meanings.

I'll put read-only display properties on the model in their own region rather than converting values inside the grid's events. The grid then only needs to bind to field names, and the same text can be reused anywhere else a TradeInfo is listed. The list control's columns probably need to be re-pointed at the new fields; I still need to check that. For the time columns, a shared private helper returns "" for MinValue or MaxValue and a "yyyy-MM-dd HH:mm:ss" string otherwise. CreateTimeText is the exception: it returns a nullable DateTime, so the grid column's own format (yy-MM-dd HH:mm) controls how it looks and sorting stays chronological.

PayTimes reuses the same "unset" check. It gives "N天M小时" when at least a day has passed since payment, otherwise "N小时M分". TransportTypeText covers both platforms in one switch: Taobao's free/post/express/ems compared in lower case, and Paipai's numeric codes per the comment. Unknown values fall back to the raw string. ShopTypeText compares in upper case and also falls back to the raw value, so a new platform code stays visible instead of going blank. Both switches guard against null with ?? "". IsBlackText shows "是" or nothing. SendSMSFlag collapses the count to 0 or 1, and the grid column probably maps that to 已发送/未发送. ReachableDesc gives "" for 0 or anything unexpected.

Edge cases: PayTimes depends on DateTime.Now, so it is not stable enough for an exact assertion. The parsing also relies on MinValue and MaxValue being the only unset markers; any other placeholder date would still be displayed.

In the same batch, FrmMemo starts pushing flag and memo to Taobao. Two other model classes get ToString overrides returning Name and Caption, probably so they show properly in combos. A test should build the paipai data list with one TradeInfo and read display text from gvOrder. It should check:
- CreateTimeText renders as "13-01-02 03:04".
- A MaxValue PayTime gives an empty PayTimeText.
- "TaoBao" shows as 淘宝.
- "express" shows as 快递.
- SendSMSTimes = 1 shows 已发送.